When the gateway configuration view opens, it selects the General Information root element. The navigation handler for that first selection does not run, because it is hooked up only afterwards, so the startup view is not fully set up. Separately, clicking an action-area button crashes if the DTM does not expose the CET core interface. Both should just work.

During initialisation, the code takes the first root element from ViewModel.Navigation.RootElements, sets its ApplicationViewId to "1" and calls Activate() on it. Only after that does it subscribe Navigation_NavigationElementActivated to NavigationElementActivated. The activation that shows the first view therefore raises the event while nobody is listening, and whatever the handler does for a newly activated element is skipped for the startup view. The smallest fix is to subscribe before activating, not to call the handler by hand, which would duplicate the event arguments. The existing null check on rootElement then still guards only the Activate() call.

In HandleActionAreaStandardButtonActivated, this.Dtm is cast with "as" to ICetDtmCore and then dereferenced without a check. A DTM that is not a CET core, such as a test DTM, causes a NullReferenceException. I'll give cetFrame a null value in that case. The later "as" cast to ICetControlFrameModification then yields null as well, and the code after it probably already handles that, though it needs a look. The tests should pin down that startup shows the General Information tree with DeviceInfoControl as the current view, and that OK, Apply and Cancel work against a DTM with no CET frame.